The featureline command in this AutoCAD add-in leaves things in a bad state on some exit paths. Cancelling the first entity prompt returns without disposing the open transaction, and cancelling the keyword prompt returns while the document lock stays held, which can interfere with later commands. Also, when the two picked end points are chosen in reverse order along the polyline, the start distance ends up larger than the end distance and the vertex range comes out wrong. Every exit should clean up properly, and pick order should not matter.

Right now, when `promreslt.Status` is not OK, the command returns straight out of the block and skips the `tr.Dispose()` that follows it. So the transaction leaks whenever the user cancels the featureline selection. I dispose `tr` inside that branch before returning. The document lock is a bigger problem. `acLckDoc = doc.LockDocument()` is taken, and `acLckDoc.Dispose()` only runs at the very end. Any early return after that point leaves the lock held, and the cancelled keyword prompt is one of those returns, as its own comment says. Other returns or exceptions in that long body probably do the same thing.

I could add a dispose call before each early return, but the body is long and that approach breaks down as soon as someone adds another return. Wrapping everything after `LockDocument` in try/finally, with `acLckDoc.Dispose()` in the finally, covers every path, including exceptions. That change moves the existing dispose call out of its current block and into the finally, and the comment on the keyword-cancel branch needs updating to match. I'll leave the indentation inside the try alone to keep the change readable.

In auto mode, `startdist` and `enddist` come from `GetDistAtPoint` on the closest points to `endpt[0]` and `endpt[1]`. If the user picks them against the polyline's direction, start ends up greater than end. I swap them so start is always the smaller one. The swap happens before the existing `enddist == 0` closed-polyline check. In auto mode, a swap can therefore move a zero into `startdist`, and the later check then sees a nonzero `enddist`. I need to look at whether that still behaves as intended for closed polylines. Tests should cover reverse-order picks that give the same vertices as forward picks, and cancels at both prompts that leave no lock or transaction held.